In the settings form's support section, the link that copies the PayPal address has a generic variable name, while its sibling that copies the contact email has a purpose-specific one. The code is being cleaned up so each copy link's name says which address it copies, making the section easier to read and extend.

Right now the support area of SettingsForm builds a contactCopy LinkLabel for ContactEmail, then a donate Label, then a LinkLabel called copyBtn that copies PayPalEmail with the paypalCopiedNotice text. The name copyBtn is vague. It is not a button, it is a LinkLabel. It also does not say which address it copies, and that matters in a block where two nearly identical copy links sit side by side. If another copy link is added later, copyBtn gets even more ambiguous.

I'm renaming it to payPalCopy to match the contactCopy pattern. The text key, the click handler, the notice and the place it is added to the panel all stay exactly the same, so there is no change in behaviour. The variable is a local inside this method. Only its declaration, the Click hookup and the Controls.Add call need updating, and nothing outside the method should refer to it. Since nothing observable changes, no new test is needed. It is enough that it still builds.